Several leaks and a colour bug in the imaging class need fixing. Setting a new image buffer leaks the old one. Resizing the display bitmap leaks the old bitmap. A FITS file with bad header values stays open after it is rejected. NTSC colour conversion gives different colours on a second run over the same frame, and some pixels near the right edge get no colour at all. Long capture sessions should not leak memory or file handles. NTSC colour should be deterministic and should cover every pixel, so repeated processing of a frame looks the same.

The ImageData setter already documents that a buffer passed in becomes owned by the image. Even so, it overwrites imageData without releasing the previous buffer, so each replacement leaks an HGlobal block. I'll free the old pointer with Marshal.FreeHGlobal when it is non-zero and differs from the new value. Assigning the same pointer twice must not free it. I still need to check that no caller assigns a buffer that something else goes on using after the swap.

The bitmap path builds a new Bitmap whenever the width or height changes and drops the old one without disposing it, so its GDI memory lingers. I'll dispose it before replacing it. Whether a caller may still hold the old bitmap needs a look, but the resize branch is the point where this class gives it up. In the FITS reader, a non-zero fits.Stat marks the image invalid and returns while the file is still open. Calling CallFitsCloseFile there keeps rejected files from holding handles.

The NTSC loop stores U and V at pos, then smooths and writes the output for the pixel one row up at pos - width. That pixel's 3x3 neighbourhood includes the pixel to the lower right, in the current row and column i+1, which this call has not stored yet. So smoothing reads chroma left over from a previous call, and a second call gives different colours. Shifting the target to pos - width - 1 means every neighbour has already been computed in this call. Because of that shift, the interior condition (i < width-1, j < height-1) no longer reaches the pixel left of the last column. The existing catch-up block redoes the up-left pixel only when j == height-1. I'll extend it to also run when i == width-1 and j > 1, so that column still gets smoothed chroma. I'm keeping the single-pass structure rather than adding a second full pass.

A test should run ColorNTSC twice on the same frame and require the red planes to be identical. It should also require that no pixel is left at zero.